applygfs takes an offset as its second argument but ignores it. It always keeps exactly the first 65536 bytes of the destination and writes the input after them. Users who pass a different offset get the wrong output. The tool should keep the destination up to the given offset and place the input there.

Right now the tool reads args[0] as the destination and args[2] as the input, and never looks at args[1]. It sizes the output as the input length plus 65536, copies the first 65536 bytes of the destination, then copies the whole input after that. The offset the caller passes has no effect, so the 64 KiB split is hardcoded. I'll parse args[1] with Convert.ToInt32 and use that value everywhere 65536 appears: the buffer size, both loop bounds and the src index. The current behaviour is kept in one respect: a destination shorter than the offset still throws while the header is being copied, before File.WriteAllBytes runs. Bytes of the destination past the offset are still discarded. The comments need to say "offset" instead of 64 KiB.

The existing tests pass "0" yet expect 65536 bytes to be kept, so they have to change. The copy test should use an offset such as 1000 and expect dest.Take(1000) followed by the input. The short-destination test should pass 65536 so that it still fails and leaves the file untouched. A negative or non-numeric offset probably makes the tool throw, but I haven't checked how.